In the helper that walks driver resource fields by reflection, the local variable names say nothing about what they hold. Names like `type1`, `properties1` and `properties2` are hard to follow. `properties1` is also declared in two sibling branches and later reused for the properties of each item in a list. A reader cannot easily tell the array-item type from the field's type, or the full property set from the filtered one. I want these locals to have names that say what they contain, with no change in behaviour, so the traversal is easier to review and maintain.

The method loops over fields, and there are two branches. In the array branch, each `arrayValueItem` gets its runtime type as `type1` and its properties as `properties1`. If there are any properties, `type1` supplies the `DescriptionAttribute` or the type name to use as the display name. Later the branch iterates `properties1` in a `foreach` over `subProp`. In the else branch, another `properties1` holds `field.FieldType.GetProperties()`. From it, `properties2` is built by dropping properties marked `DriverResourceIgnoreAttribute`, which the comment says hides the VADetector title. Inside the list-property handling for Vixen DAD channel data, `properties1` is then overwritten with each item's properties before being filtered into `fieldsProperties`.

No logic is wrong here. The problem is that the numbered suffixes hide the meaning. "1" and "2" mean nothing in themselves, and the same name covers unrelated data in two scopes. In the else branch a single name first holds the field type's properties and then each list item's properties. So I rename within each scope. In the array branch, `type1` and `properties1` become `itemType` and `itemProperties`. In the else branch, `properties1` becomes `typeProperties` and `properties2` becomes `shownProperties`, since it holds what is left after the ignore filter. Every use must follow: the attribute lookup, the fallback to the type name, and both `foreach` loops.

I also considered giving the per-item reassignment inside the list loop its own fresh local, because the shared name is the confusing part. I'm keeping it as a reassignment of `typeProperties` for now so this stays a pure rename. That variable is read again only right after it is reassigned inside the list loop, and the outer loop iterates `shownProperties`, so reassigning it leaves the outer loop unaffected. A separate local would be a small follow-up. It would matter only if code after the loop began reading `typeProperties`, which I should check in the rest of the method. I'm also leaving the `Select`/`Where`/`Select` chains and the `continue` for inactive modules untouched.

The rename has to be complete. A stale reference in a single branch would either fail to compile or, worse, resolve to a different variable if the names overlapped across scopes, so I'll compile and scan for leftover `type1`, `properties1` and `properties2`. A test should pin down that the generated resources stay the same. One case should use an array field whose items carry a `DescriptionAttribute` and one whose items don't, so the name falls back to the type name. Another case should use a field type with properties marked `DriverResourceIgnoreAttribute` and a list property. The output should match what the current code produces.